The PdfEncoding members have names that don't say what they do. The method that turns a string into bytes is called OrderProcess, and there are others such as ReplaceDatabase and ChangeToolbar. Callers throughout the PDF code can't tell what they're calling. The encoding members should be renamed to describe their behaviour, and every call site updated to match.

In this file, the tint transform of the separation color space gets its PostScript body by calling WinAnsiEncoding.Instance.OrderProcess on the literal "{dup dup dup}". That method only encodes a string into bytes. Its name is unclear, and it hides what the line does. The encoding members are being renamed as a set: OrderProcess to GetBytes, RegisterXmlFile to GetString, ChangeToolbar to AddMapping, ReplaceDatabase to FromName, and so on. This call site therefore has to move to GetBytes, or it stops compiling. The behaviour stays the same; only the name changes.

I'm keeping the shared WinAnsiEncoding.Instance rather than creating a new encoding here. That matches the other call sites. The BuildStore.Add(tintTransform.ChangeToolbar) line still uses the name ChangeToolbar, but it is on the function object, not the encoding, so I'm leaving it alone. The other OrderProcess callers also need updating: the PNG chunk writer, the script setter, the object-stream header and the font encoders. A test should check that the PostScript bytes are still exactly the ASCII of "{dup dup dup}".